Several test classes in the Enterprise.Tests suite each carry their own private copy of the same two helpers. One configures a printer in Preferencias by choosing the first paired printer with printer type 2 and saving. The other opens the phone's local SQLite database. The copies have drifted in name and shape: some are called Impresora or Db, some are static methods and some are expression-bodied. Any change to the printer screen or the database location means editing every copy. The phone test driver should expose both operations once, so that every test does them the same way.

Today each test class drives the printer setup on its own. It calls Ejecutar with "menu home", "menu nav_preferencias", "tap txtPrinter", "item listViewPrinters 0", "select spinTipoImpresora 2", "tap cmdCfgGuardar" and "button positive". It opens the database with new SQLiteConnection(Path.Combine(t.Dir, "localdb.db3")). The clients test class does both inline or through a private ConfigurarImpresora. The orders class has a static ConfigurarImpresora, and its Tabla helper builds the connection inline. The returns class has Impresora and Db. The sync class has a one-line Db. They are all the same code under different names. The real need is that this knowledge belongs to the phone under test, not to each feature's tests.

I'm putting both on Telefono as instance methods, t.ConfigurarImpresora() and t.Db(). Telefono already owns Dir and Ejecutar, so the helpers read naturally next to them. The Telefono file then needs a using for SQLite. I considered a shared static helper class or a base test class. Telefono is already what every test holds in its using block, though, so extending it costs nothing and keeps call sites short. Db() returns a fresh connection each call, as the copies did. Callers still dispose it in their own using, so lifetime behaviour is unchanged. ConfigurarImpresora keeps the exact command sequence, including spinner index 2, which the new doc comment describes as the generic type. Any test that checks the screen after setup sees the same state.

Once the copies are gone, the test files may no longer need their System.IO or SQLite usings, depending on what else they use. Those are worth a check, but leaving them is harmless. Every file with a copy has to switch over. That includes the clients, orders, returns and sync classes, and probably other test classes I still need to look at. Renamed call sites like Impresora(t) must all become t.ConfigurarImpresora(), or the build fails, which makes missed spots easy to find.

No new behaviour needs testing. The existing tests are the check. The printing tests still have to reach "No se ha configurado ninguna impresora" before setup and print afterwards. The database assertions, such as invoice 90001 having balance 800 and the Settings UltFechaSync checks, must still pass against the shared Db().